The `LogLevel` members are written in all caps: `WARN`, `INFO`, `DEBUG` and `ERROR`. That breaks the PascalCase naming that .NET code and analyzers expect, and it clashes with everything else in the solution. The members should be spelled `Warn`, `Info`, `Debug` and `Error`.

Every `Logger4Net.Write` call in the test-plan view models must use those names and still compile. Each message must keep the same severity. Nobody should see a difference in what gets logged or when. The alert dialogs and busy-indicator behaviour around these calls should stay exactly as they are today.

In this view model, `Logger4Net.Write` is called with `LogLevel.WARN` in several places. One is the mapping warning that appends `this.BIConnectionOne.Mapping`. The others cover the handlers that show an "Alert" dialog owned by `Application.Current.MainWindow` and then log a coded message. These use `0xBIV363`, `0xBIV331` and `0xBIV032`, plus the two compare-repository handlers that log `0xBIV267` and `0xBIV268`. Each message comes from `GlobalSharedData.Instance.ErrorMessageCodeCollection.GetMessage(code).ToString()`. The refresh path also calls `Is_BusyModel.SetBusyIndicator(false)` after logging.

The need is naming, not behaviour. The all-caps enum members read like constants and sit badly next to the PascalCase names everywhere else. The same pattern appears well beyond this file: other view models use `INFO` for benchmark progress, `DEBUG` for save and load tracing, and `ERROR` for the `0xBIV331` and `0xBIV364` failures. Once the enum itself uses `Warn`, `Info`, `Debug` and `Error`, every reference has to follow, or the build breaks.

The enum definition offers a gentler route. I could keep the old uppercase names as duplicate values alongside the new ones, perhaps marked obsolete, and migrate call sites gradually. I'd rather not. It leaves two spellings for the same level, so nothing stops new code from reaching for the old one. The call sites are simple and mechanical, so updating them all at once is cheap.

In this file I only swap `LogLevel.WARN` for `LogLevel.Warn`, and nothing else moves. The messages, error codes, the concatenation with the mapping text, dialog headers and owners, and the busy-indicator calls all stay as they are. One `0xBIV032` line has trailing whitespace that I leave untouched. I deliberately avoid changing any call's severity while I'm here: a `WARN` becomes `Warn`, never `Info` or `Error`.

The rename has edge cases to check. If anything turns a `LogLevel` into text or parses one from text, casing now matters. Examples would be mapping to log4net levels through `ToString()`, `Enum.Parse` against a configured "WARN" string, or a persisted setting. Output labels or configuration lookups could shift silently even though everything compiles, so that mapping code still needs a look. The enum's numeric values should stay as they are, in case anything compares or stores them. Besides this file and the enum, every other project referencing `LogLevel` must be swept, including the benchmarking view model and the BI security and functional test-plan view models. Code outside the solution that uses the logging library would also break and probably needs checking.

For tests, a clean build across all projects is the first guard, because any missed uppercase reference fails to compile. Beyond that, a test should pin the mapping from each `LogLevel` member to the underlying log4net level. `Warn` should still log as a warning, `Info` as info, `Debug` as debug and `Error` as error, and the level text in the log output should match what it was before. If a level is ever parsed from configuration, a test should confirm that existing uppercase settings still resolve, for instance by parsing case-insensitively.